The catch blocks in the step runners name their caught exception `exc1`. The suffix reads as if there were a second exception somewhere nearby, but each block only ever handles one. The name is inconsistent and slightly misleading to anyone reading the consolidation code. I'd like the exception variables in these handlers to use one plain, consistent name across the step runner files. Logging, progress and error messages, and rethrow behaviour should all stay exactly as they are, so the code is easier to read and maintain without changing how jobs run.

The consolidation routine has several try/catch blocks. The trace sections are labelled "ScanProcessor::Consolidate". One block removes an existing output file and, if that fails, logs a TraceLevel.Error entry and a Progress message and carries on. Two blocks wrap getting directory information: one for `folderNameProcess` and one for each server folder combined with it. These log, close the trace section, write an Error message and rethrow. Another block wraps appending each source file; on failure it sets `retVal` to `Constants.EXITCODE_WARNING` and keeps going. The outermost block logs "Consolidation failed" and rethrows. Every one of these catches binds its exception as `exc1`.

Nothing is functionally wrong here. The problem is readability. A numeric suffix on a catch variable implies that some `exc` or `exc2` is in play. Readers look for it and find nothing, because each catch is independent and holds a single exception. Another step runner file uses the same `exc1` pattern in a catch that only rethrows. So the goal is a consistent, unsuffixed name, and I'll use `exc` in both places.

I'm keeping this a pure rename. Every message string, every trace level, every `WriteMessage` message type, the `SectionEnd` calls and the `throw` statements keep their current form; only the identifier changes. This keeps the change trivially reviewable. Anyone checking it only needs to confirm that each former use of `exc1` now reads `exc` and that nothing else moved. I'm not touching how exceptions are rethrown here.

The main risk in C# is scoping. A catch variable may not reuse the name of a local declared in an enclosing scope of the same method. So before renaming I need to check that none of these methods already declares something called `exc` further out. The per-file catch inside the append loop sits inside the try body whose own catch is the outer "Consolidation failed" handler. That outer catch variable is not in scope inside the try body, so giving both the same name should not clash. The same goes for the sibling catches for the output file and the directory lookups, which are separate blocks. I also have to make sure every reference inside each handler is updated: the trace call, the message call and the `throw`. A missed `exc1` would simply fail to compile, which at least makes omissions obvious.

Beyond this file, the other step runner with the same `exc1` catch needs the same rename to keep things consistent. It would be worth a quick search across the step runners for any remaining `exc1` catches I haven't looked at yet. Leaving one behind would undercut the point of the cleanup.

As for tests, the main guarantee is that the project still builds. The behavioural tests should pin that nothing observable changed. A failure to delete an existing output file should still produce the "Unable to remove existing output file" text with the exception message and must not abort the step. A failure to read a directory should still emit the Error message and propagate the exception. A bad source file should still yield the "Error consolidating file" message and a return code of `Constants.EXITCODE_WARNING`. A failure in the outer block should still surface "Consolidation failed" with the underlying message.